The method in our reports controller that builds the dynamic report query is hard to follow because its boolean flags say the opposite of what they do. The flag that tracks whether the select list is still empty is named as if it belonged to the WHERE clause. The real WHERE flag has an unrelated name. The join-tracking flags read as "is null" when they mean "already joined". Please rename these flags so each name matches its role, without changing the generated SQL, so the next person extending the report filters does not misread the logic.

The method assembles SQL in three builders: `builder` for the select columns, `tableBuilder` for the FROM and join chain, and `whereBuilder` for the filters. Each column block after the first checks `whereIsEmpty` to decide whether to prepend a comma, so that flag actually tracks whether the select list is still empty. The WHERE clause has its own flag, `isNotClose`. It starts true, is cleared when the first condition is written, and is checked at the end with `!isNotClose` to decide whether to append `whereBuilder` at all. So the name `whereIsEmpty` is attached to the select list, while the flag that really means "where is empty" has a name that says nothing about the WHERE clause.

The join flags are worse. `profesoresIsNull`, `cursosIsNull`, `matriculasIsNull` and `cpmIsNull` all start false and are set to true at the moment the matching inner join is appended. They mean "this table is already in the join chain". `organizacionIsNotNull` means the same thing with the opposite-sounding wording. Reading conditions like `!profesoresIsNull & cpmIsNull` as written sends you the wrong way.

I'll do a pure rename. The select-list flag becomes `selectIsEmpty`. `isNotClose` takes the freed name `whereIsEmpty`, keeping the same polarity (true means nothing written yet), so every check and every assignment stays logically identical. The five join flags become `profesoresJoined`, `organizacionJoined`, `cursosJoined`, `matriculasJoined` and `cpmJoined`. I considered inverting some flags so the names could read more naturally. That would mean flipping conditions throughout a long method, and it is exactly the kind of edit that introduces a bug in a refactor that is supposed to be inert. Keeping the polarity lets a reviewer check each line mechanically.

The one real hazard is the name swap on `whereIsEmpty`. It has to be done in two passes: first every existing use in the select section goes to `selectIsEmpty`, then every `isNotClose` goes to `whereIsEmpty`. Otherwise a select-section use could end up pointing at the WHERE flag. The final guard becomes `!whereIsEmpty` around appending `whereBuilder`. The mixed `&` and `&&` operators and the nested `if (matriculasJoined || cpmJoined)` structure stay as they are. Only identifiers change.

While renaming I notice oddities that now read more plainly. `Cedula` is checked twice in the select section, the IdOrganizacion filter appends its join without setting `organizacionJoined`, and parameters are concatenated into the WHERE text. These deserve their own look afterwards, but folding them in here would muddy a change meant to be behavior-neutral. Nothing else in the project should reference these locals, since they are method-scoped.

For tests, the useful check is that the generated SQL is byte-for-byte unchanged across representative requests. One case selects only columns and has no filters, so no WHERE is emitted. One case has filters only. Others cover multiple columns plus multiple filters, to confirm the comma and "and" separators land correctly and each flag stays independent. One case filters by IdProfesor with no cursospormatricula join present, exercising the branch keyed on `cpmJoined`. Another combines NombreCurso with IdModulo or IdCurso, to confirm the cursos join appears only once.